The public method on playerManager that loads the saved player data is misspelled as loadPlyaerData. The typo shows up at every call site, including the test suite, and makes the method hard to find. It should be spelled correctly everywhere it is used.

Today playerManager exposes loadPlyaerData, which reads playerData.json from Application.persistentDataPath if that file exists. Otherwise it falls back to the shipped copy through utils.ReadJsonData. The coroutine loadPlayerDataAfterDelay already spells the name correctly and calls the misspelled method, and a data test calls it directly. The fix is a plain rename to loadPlayerData. The body stays exactly as it is, so load behaviour does not change.

I considered keeping the old name as an obsolete forwarding wrapper. The method is public, but the only callers I know of are the coroutine and DataTests, so a clean rename is enough. I will still search the project for other references to loadPlyaerData, including UnityEvent or SendMessage string hookups in scenes or prefabs, since the compiler won't flag those. I'll update the existing DataTests call that loads the data before the assertions on soul, mines and crystals, so that it uses the new name. Those assertions should keep passing unchanged.